The procedure that refreshes real raw-material costs on the costing form fills in the wrong cells. It reads the price from the wrong planning column, matches products on the wrong raw-material column and writes name, price and amount into the wrong places. It also skips the last planning row and the last raw-material row. The raw-material grid should show the correct product name, unit cost and quantity-times-cost total for every row, so that costing is reliable.

At present, actCostoRealMp loops J from 0 to iTotalNodos - 2 over dtvPlanea. It takes the product key from column 0, the name from column 1 and the price from column 8. It then searches dgvMateriaPrima rows up to RowCount - 2, comparing column 2 against the key. On a match it writes the name into column 3 and the price into column 1, and sets column 4 to column 6 times column 7. These indices do not fit the grid layout the form probably uses now. In the raw-material grid the key is in column 0, the name in 1, the quantity in 2, the unit cost in 4 and the total in 5. The planning grid holds the cost in column 4. So the match mostly fails, and when it does succeed it overwrites the wrong cells.

I am remapping the indices to that layout. The name goes to column 1, the price to column 4, and column 5 becomes quantity (column 2) times price (column 4). I am also widening both bounds to count - 1. The "- 2" probably assumed a trailing new-row placeholder, and the last real row was being dropped. I still need to check whether AllowUserToAddRows is on for either grid. If it is, the final pass would hit an empty placeholder row, which should only fail to match, but dtvPlanea reads would get Nothing. The price is held as a String and multiplied, so a blank or non-numeric cost would throw. A test should confirm that the last row of each grid gets updated and that the total in column 5 equals quantity times cost.